The track smoothing code has parameter names that misdescribe what they do. In TrackSmoother, the tolerance passed to SmoothTrack is called max_spacing_meters, but it is really a maximum allowed positional error. The output list is called "resampled", but nothing is resampled. These misleading names make the algorithm hard to follow. They should be renamed to say what the values mean, with no change in behaviour.

As it stands, SmoothTrack returns the input unchanged when it is null or has fewer than 10 points. Otherwise it hands off to SmoothTrackInto, which copies the first point and then walks the track adjusting headings. For each point it loops while error exceeds the tolerance, capped at 7 iterations. The tolerance is compared against error, not against any distance between points, so max_spacing_meters is simply the wrong name. It is really a maximum error in meters. Likewise, every input point produces exactly one output point, so the list being built is a smoothed track rather than a resampled one. I'll rename the parameter to max_error_meters in both methods and the ref list to smoothed. Pure renames keep the comparison, the iteration cap and the early return exactly as they are.

The same kind of cleanup runs through the neighbouring utilities. These include SampleSmoother's heights and prevSpeed, the BezierPath argument names, and the get_m_headings accessor in the track-metrics code. All of them should get names that describe their real role. Since C# callers can pass named arguments, I should still check for any call sites that use max_spacing_meters: by name. Callers of the renamed get_m_headings will also need updating. A test should pin down that the smoothed output for a fixed track and tolerance is identical before and after, including short tracks being returned as-is.